Looking up a contact by email address fails for addresses that contain a '+', such as plus-addressed mailboxes. The server reads the '+' as a space, so it searches for the wrong address and the contact is not found. Any such address should be found correctly.

Right now GetContactByEmailaddressAsync builds the request URL by appending the raw emailaddress straight after "emailAddress=" in the query string. A '+' in the query string is decoded as a space by the server, so "a+b@x" arrives as "a b@x" and the lookup misses. The comment above the line even says so. Other reserved characters, such as '&', '#' or '%', would corrupt the query in the same way, although '+' is the one people actually run into.

I will pass the address through WebUtility.UrlEncode before concatenating. That encodes '+' as %2B and '@' as %40, and the server decodes both back to the original characters. I could replace only the '+', but encoding the whole value also covers the other characters, and the code stays a single call. The file needs a using for System.Net if it doesn't already have one. The comment needs updating too. A test should check that an address containing '+' produces a request URL with %2B, and that a plain address still reaches the server unchanged.